When a stage opens on its rule screen, play-only interface pieces already show over the rules: the back button, start text and animation, score, timer, life icons, and some stage-specific parts such as a milk gauge, pull arrow, base and judge marks. Pair marks in the card stage and hit and punch effects in the punch stage also appear before anything has happened. Every stage should open with only the rules visible. Its play interface should appear when play starts, and the marks and effects only at the moment they are earned.

Each stage builder creates its manager with Manager<T>, sets up prefabs and world objects, and then calls Kit.Fill with a maker from Maker(canvas, StageTexts, ...). That fills the manager's remaining GameObject fields. The maker puts new objects straight on the canvas unless a parent such as CanvasGame is passed. So the back button, start text, start animation, score, timer and life icons become siblings of CanvasUI, not children of it. The manager hides CanvasUI on the rule screen and shows it when play starts, so these siblings ignore that switch and stay visible over the rules.

The simplest fix is to let the manager's own switch do the work by parenting play-only objects under CanvasUI after filling. I want one helper that every stage calls in place of Kit.Fill. It takes the fill maker plus any extra field names the stage needs: "Milk_Sen" for the toast stage, "Base" and "Hantei" for the face stage. The common names go in a single list. I could set each piece inactive by hand and rely on managers to enable them, but that copies logic the managers already have in CanvasUI and would drift from it.

The managers are different subclasses, and not every one declares every Life field or a Milk_Sen. So I look up fields by name through reflection and skip any that return null, using GetField(name)?.GetValue. A pattern test for GameObject also passes over fields that hold something else. I need to check how the score and timer texts are typed in each manager, because if one holds a component the test skips it and it stays outside CanvasUI. CanvasUI itself I read by reflection after Kit.Fill, which probably creates it. The touch-area code in the spoon stage already reads gm.CanvasUI.transform right after filling, which supports that.

Some objects should not follow CanvasUI's switch, because they appear only at an event. In the card stage, Maru01 and Maru02 show at a pair, so I set them inactive after filling. In the punch stage, punch, dowblepunch and hitObj show only at a punch or a hit, so they start inactive as soon as they are made. The face stage's pull arrow is built apart from the fill, so I move it under CanvasUI explicitly. The face pieces stay under obj01 because the maker routes names starting with "Face" there, and those names are not in the play list.

Kit.Under is also used in the menu setup. There I want to group the transform picture and button under each Henshin_Waku frame the same way the result frame's parts already sit in theirs, with several children passed in one call. I should confirm that Kit.Under reparents without resetting positions the stages rely on, such as the touch area's local position.

A test should open each stage and check two things. On the rule screen, none of the listed play objects and extra names is active in the hierarchy. After the play-start transition they are. It should also check that Maru01, Maru02 and the three punch effects start inactive, and that the pull arrow's parent is CanvasUI. A stage whose manager lacks one of the listed field names must still build without an exception.